The homepage test in Game.Tests checks that the mobile-only element is hidden on desktop, but not where the four menu tiles end up in the responsive grid. A layout regression in the desktop homepage would go unnoticed. The test should pin down the tile positions.

Right now the test clicks Logo, finds the HomepageScreen, and asserts only that `hideOnDesktop[0]` is inactive. Then it clicks through the menu items. Nothing confirms that the grid actually lays out its children. In the scene-building code, each menu button gets a ResponsiveChildView added, but the grid is never told about these views. So I am filling `grid.initChilds` with the four views as they are created, probably so the grid positions them at init. That part lives in the scene builder, not in this test.

In the test I collect every ResponsiveChildView under the homepage with `GetComponentsInChildren`, map each to its `Position`, and compare against a 2×2 arrangement: (240,0), (960,0), (240,-540) and (960,-540). This depends on hierarchy order matching item order, which holds because the buttons are created in a loop in that order. The expected values are for the desktop resolution used in this test.